Removing grids from the merge list can leave the wrong grid marked as primary. With one row selected, the row the user picked may not be the row that gets removed, because the view order can differ from the list order. With several rows selected, removing rows that sit before the primary leaves the primary index pointing one slot too far. The primary designation should always stay on the same grid after any removal.

In the single-selection branch, `mergeItemIndex` comes from `draggableGrid.SelectedIndex`. That is a position in the grid's view, and it probably differs from the item's position in `context.GridsToMerge` once the view is sorted or reordered. So the IsPrimary check and `RemoveAt` can both act on the wrong item. I will look up the index with `GridsToMerge.IndexOf` on the `SelectedItem` cast to `MergeGridItem`. In the multi-select loop, non-primary items are removed with `Remove(mergeItem)` and nothing shifts `PrimaryGridIndex`. The single-removal path and the third path both apply the shift-down rule, so after removing earlier rows the stored index overshoots. I will get the item's index with `IndexOf` and decrement the primary index when that index is below it, the same as the other paths.

I am also changing the order in the single-selection path and the third path so that `SetPrimaryGridIndex` runs before the collection is modified. Removing from `GridsToMerge` probably raises change notifications that read the primary index, and those handlers should see an index that is already correct. The primary item is still skipped in the loop and handled later through `resetPrimaryGrid`. Tests should cover three cases: removing a single row from a sorted view deletes the clicked grid; multi-removing rows before the primary keeps the same grid primary; removing rows after the primary leaves its index unchanged.